When an entity has no first clock position stored, the serialized output still contains CL1 with a value of 0. That value is outside the allowed range of 1 to 12. A missing clock position should be left out of the output entirely, not written as an invalid placeholder.

CL1 is a public int property that reads from ClockPos1 and returns 0 when ClockPos1 is null. Its doc comment already notes that it is always written because it has no ShouldSerialize method. So the serializer emits CL1 as 0 whenever no first clock position exists, and 0 falls outside the allowed 1 to 12. The next property's comment also mentions the 0 placeholder. It probably has the same shape, but whether it already has a guard still needs a look.

I will follow the serializer's ShouldSerialize naming convention and add ShouldSerializeCL1, which returns true only when ClockPos1 is not null. I am not changing CL1 to a nullable type, because that would change the public contract of the property. I will also update the doc comment so it stops claiming CL1 is always written. One edge case is a stored value of 0: it is still written, because only null is suppressed. Tests should check that CL1 is absent when ClockPos1 is null and present when it holds a value.